This command node detects its motor or device family through the AboutMotorType parameter key. It should read the key that actually holds the device ID, so the family check works and the node behaves right for the hardware that is connected.

Right now the constructor calls TryGetParam with ParameterKeys.AboutMotorType. If that succeeds, it casts the double value to uint and compares only the bits above the low eight. The comment gives 0x1005 as an example that shifts down for the comparison. That bit layout is the layout of the device ID, and DEV_ID is the key the rest of the code uses for this check. The MotionGen code shifts m_devID.Value right by 8 and compares it with NetworkNodeModels. So this node is probably reading the wrong parameter, and its family decision is wrong or never made.

The fix is to switch the key to DEV_ID. The cast, the shift and the comparisons stay as they are. A sibling command node has the same lookup and needs the same fix. I'll keep the local name motorTypeParam so the change stays small. If the lookup fails, the branch is still skipped, the same as before. A test should give the node a table with DEV_ID set to a value whose upper bits match a known family and check the resulting flag. It should also give a table without DEV_ID and check that the node takes the non-matching path.